When new tree-node rows are saved from the in-memory table, the rows keep their client-side ID instead of the ID the database assigned. Code that later reads or references those rows gets stale IDs. After saving, added rows should carry their real database IDs, and the temporary IDs handed out before saving should never be mistaken for real ones.

In the save loop, an Added row is mapped with MapRow, passed to Insert, and then optionally accepted. The mapped TreeNodesRow is thrown away, so whatever ID Insert puts on it never reaches the DataRow. On top of that, the ID column is an AutoIncrement column using the default seed and step, so it probably numbers new rows upward from zero. Those values can clash with real database IDs. I'll keep the mapped object, call Insert, and copy inserted.ID back into the row. The column is ReadOnly, so I lift that flag for the assignment and restore the old value in a finally block so an exception can't leave it writable. I'm assuming Insert sets ID on the object it receives, which I still need to confirm.

In the table setup, I'll set AutoIncrementSeed and AutoIncrementStep to -1. Unsaved rows then get negative IDs, which can't collide with positive identity values from the database. Overwriting the ID should not break uniqueness as long as the database never returns an ID already present in the table. The write-back has to happen before AcceptChanges, so that the accepted row holds the real ID. A test should check that an added row has a negative ID before saving and the database ID afterward, that the column is still ReadOnly after the save, and that several rows added in one pass each get distinct IDs.